On Mono, deleting several ticked cards from the data grid in the card-deletion form can throw an exception when the current row is the last one and the deleted cards sit above it. The user sees an error dialog. Deletion should finish cleanly, and the row-enter handling should see the real current row.

The grid control in BaseControlLib passes OnRowEnter straight through today. When an item is taken out of the bound list, Mono moves the current row before it drops the matching grid row. For a moment the grid has more data rows than the CurrencyManager has items, so the cells of the last row have no item behind them. Any RowEnter handler that reads the bound item there gets null and probably throws. I will not guard every handler. Instead I will check in OnRowEnter whether the grid's row count, less the new-row line when AllowUserToAddRows is set, is larger than cm.Count. If it is, I hold the event back and remember that it is pending. In OnRowsRemoved, once the grid matches the list again, I raise it again for CurrentCell.

Edge cases: there may be no DataSource or no CurrencyManager, in which case the event passes through unchanged. CurrentCell may be null after the removal, in which case nothing fires. The test should put the current cell on the last row, the card with an unreturned loan, with two deletable cards above it. It should assert that no "Exception" text appears in the dialogs and that both free cards are gone.